The grid copy options are awkward to use from code. The first choice of the copy tool form, which copies whatever is currently selected, is exposed under the unclear enum name SelectedNow. The copy parameter type also sits in an input-property namespace, not with the grid types it belongs to. It should read as "the current selection", live beside the grid classes, and keep the form's choices mapping correctly.

When the user confirms the copy tool form, it builds a fresh SELRIVANGridCopyParameter. It checks dataCopyType1, 2 and 3 in turn and sets CopyType to SelectedNow, SelectedRow or AllRow. If no box is checked, CopyType keeps the parameter's default. SelectedNow means the selected cells in cell-select mode and otherwise the selected rows, and the name says none of that. I am giving the member a clearer name rather than adding a new member next to the old one. Keeping both would leave two names for one behaviour. The default must become the renamed value too, so that picking nothing still means "current selection".

I am moving the parameter class into the Windows.Grid namespace, which this form already imports. The Windows.Input.Property using then goes away here, and probably in the event handlers that use the parameter as well. Any other caller of SelectedNow still needs a look and an update. A test should check each checkbox against its enum value, with box 1 mapping to the current-selection value. A second test should check that the paste form still reports its two options.